When an office requires a reason for changing a visit, reopening a finished visit, changing it on the End screen and finishing again must not save until a reason is typed. Once one is given, the edit must be kept, for example a face-to-face time of 30, with the visit at revision 2. This path needs an end-to-end test so it can't quietly break.

Editing a saved visit runs through several places that can drop or spoil data. The visit's final data defaults `FaceToFaceTime` to -1, so "blank" and "entered" share one int. The calculator turns that back into 0 with `Math.Max`. The OfficeServer model carries a plain int too. The visit-master writer copies `AuditedDocumentID` as is, so an empty string probably reaches the row as if it pointed at a document. On the End control, `LoadFirstVisit` only runs when the screen becomes visible, and I want the same load to run before a save. So I'll subscribe it to `OnSave` ahead of `Save`, still gated on `Visible`, and split it so the `ProviderEM.Data == null` check sits in an overload. I'm making `FaceToFaceTime` nullable on both the data class and the OfficeServer model, with null meaning nothing entered. The calculator reads it with `?? 0`. An empty `AuditedDocumentID` is written as null. Other readers of `FaceToFaceTime` probably still compare against -1 and need a look.

The test turns on `RequireReason` for every office in `Offices` by adding a row for each to `OfficePreferences`. It picks provider code 99213 and finishes a new visit through one `frmFinish` Save. Then it reloads the visit by id, sets `txtFaceToFace` to 30 and finishes again. The first Save with an empty reason must leave `DialogResult` at None, and the run answers its message. Then it types a reason and saves. Reading the visit back should show Revision 2 and FaceToFaceTime 30.